The save-dialog wrapper in TalviTec.PPSP.Portability is wordier than it needs to be, and its comments miss what callers need. The OpenFile comment does not say that the file is created or overwritten, or that the caller must dispose the returned stream. There is also no overview of the intended call order. Tidy the file and document that contract without changing behaviour.

The class is a thin wrapper around Microsoft.Win32.SaveFileDialog. Its usings sit inside the namespace and pull in System and System.IO only so it can write Nullable<bool> and Stream. Filter and DefaultExt are spelled out as multi-line getters and setters that only forward to lib. The per-member summaries mostly restate the obvious, such as "File name without its folder." The OpenFile summary tells callers when to call it but not what it does to the file or who owns the stream. That ownership is the part a caller can get wrong.

I'll replace the class summary with one header comment before the namespace. It will state the usage order: set Filter and DefaultExt, call ShowDialog, then use OpenFile and SafeFileName once ShowDialog returns true. Only the Microsoft.Win32 using stays, at file level. Nullable<bool> becomes bool?, and Stream is written as System.IO.Stream, so the two System usings can go. The OpenFile comment will say that it creates or overwrites the file and returns a writable stream that the caller must dispose. Filter and DefaultExt become single-line accessors. Every member signature and forwarding call stays the same, so callers need no edits. A test has nothing new to pin down beyond the project still compiling against the same public surface.